The accounts service no longer compiles against the current journal-posting helper. The calls that post opening balances for a party or an account, and the cash-count difference, still pass their debit and credit lines in the old form. The replay path for single-entry postings also orders results by a row-number reader that does not exist here. I want the service building again with the same double entries posted as before. When a single-entry batch is replayed, its results should come back in their original row order. A key that doesn't fit that pattern should sort last instead of failing.

Three places in this service post a two-line journal through scope.Journal. They are the party opening balance, which is 1100 against 3100 for a customer and 3100 against 2000 for a supplier; an account's opening balance, which is the account against 3100; and the cash-count difference, which is 1000 against 5300 and carries the sign of diff. Each passes its tuples as loose trailing arguments. The journal helper now probably takes its lines as a single collection, so each of these calls has to wrap its tuples in a collection expression. The accounts, parties, amounts and sides must stay exactly as they are, because these postings are meant to be unchanged. The supplier ordering and the negative-diff shortage are the ones to keep an eye on.

The replay branch near the end orders the documents it finds. The document whose IdempotencyKey equals the batch key sorts as 1. Every other document sorts by RowNumberOf(d.IdempotencyKey, prefix.Length), but nothing in this class defines that helper. I am adding it as a small static method next to its only caller. It slices the key after the prefix and parses the rest with int.TryParse. A parse failure returns int.MaxValue, so any stray key whose tail is not a number falls after the real rows and the replay does not throw.

Parsing to an int matters. Ordering the raw strings would put row 10 before row 2, and the replayed PostResult list has to line up with the caller's rows. An empty tail or a non-numeric one both fail the parse and land at the end. The slice assumes the key is at least prefixLength long. That probably holds because the query picks keys by that prefix, but I still need to check how the prefix is built and matched, or a short key could throw.

Other files in this change rename things nearby, such as the outstanding-bills and position helpers and some DocType and StatementKind members. Their callers in this service still need a look. For tests, I want to post each opening balance and a cash shortage and an excess, and check that debits equal credits on the same accounts as before. For replay, I want a batch of more than ten rows that, when replayed, comes back in numeric row order with the plain key first. I also want a key with a non-numeric tail to sort last rather than raise an error.